When the X axis is set to date notation, the rise/fall result is not displayed the way it is in time notation. A rise/fall value is an elapsed duration, not a point in time, so it should read as days, hours, minutes and seconds plus sub-second parts. Under date notation it should look exactly as it does under time notation.

In Result.UpdateResult, the branch that builds RiseFallValueString switches on xAxisNotation. Time and Div pass samplingTime and RiseFallValue to MainPageViewModel.GetXAxisScaleStringAllItem. The result is the time string and the sub-second string joined by a newline. Date is not among those cases, so it probably drops to some other branch and does not get this duration text. The X axis may show calendar dates, but rise/fall is a difference between two sample positions. Formatting it as a date, even relative to the start of the recording, would be misleading. The fix is to put Date in the same case group as Time and Div, so it uses the same formatter. I see no need for a separate formatting path.

The test builds two Result objects that share a ModuleRA30_105Channel ChannelItem. Each has RiseFallValue 61 and one RiseFall value added. Both are updated at S1Hz, one under Time and one under Date. It checks the exact string "000d 00h 01min 01s", a newline, then "000ms 000μs 000ns". It also checks that the Date and Time strings are equal.